The test setup for the game is copied in several places. HostTest builds the managers, player, camera, item registry, guns, storages and template world storage itself, and the standalone demo program rebuilds most of the same scene by hand. When the scene needs to change, every copy has to be edited. The tests and the demo should share one scene builder.

Today HostTest defines Game, Items, Gun, Storage and Template as protected helpers. Game wires up LoadManager, SaveManager, ServerManager, InteractionManager, StorageMenu, SleepController, PlayerInventory and a PlayerCamera. The demo's Scene.Build repeats that wiring with small differences, such as the camera height. It also makes its own Equippable_RangedWeapon and keeps it in scene.Weapon. I am moving these builders into a shared static class in the StandIn project. Test classes and the demo import it with a static using, so calls like Game(), Items(item) and Furniture(...) stay as they are. The demo can then build the pistol with Gun and get the weapon from pistol.Equippable, so it no longer needs the Weapon field.

Template is a poor name for the world-storage factory once it sits in a shared scene class. I am calling it WorldStorage. JobTests uses its return value as a DeadDrop host, so it must still return the WorldStorageEntity. Every test file that calls these helpers, RuleTests included, needs the new using and the renamed call. Game(folder) must still reload an existing save folder, because the round-trip tests reopen a save after leaving. It probably still has to set Loader and LoadedGameFolderPath, which is worth checking. The existing round-trip and compartment tests are the check that behaviour has not changed.